The service code needs a class named `Logger` in the `Logger` namespace, so callers can write `Logger.error(...)` and `Logger.buscaParametro(...)`. Once that class exists, the data-access mapping and business classes that refer to `Logger.Util` or `Logger.Model` from inside the namespace must still compile and keep mapping the same entities.

This mapping class sits inside `namespace Logger.DAL.Mapping` and refers to `Logger.Util.Enums` in a using directive and to `Logger.Model.GerenciamentoServicoParametro` as the generic argument of `EntityTypeConfiguration`. Inside that namespace, C# resolves the leading `Logger` by searching outward: `Logger.DAL.Mapping`, then `Logger.DAL`, then `Logger`. When the `Logger` namespace gains a type named `Logger`, that type is found first. `Logger.Util` and `Logger.Model` then look for members of the class, so the build breaks.

Renaming the class is not an option, because callers use that name. I could move the usings to file level, but that does not fix the qualified base type. A using alias would add new names. Prefixing with `global::` makes both references start from the root namespace and keeps the entity type unchanged. The sibling maps and the BLL `GerenciamentoServico` class need the same change. Plain `DAL.Repositorio...` probably still resolves to the namespace. The check is that the solution builds and each map still configures the same model type.